The helper that toggles which cells of a row in the dgv2 grid are editable takes its parameters as `Row` and `B`. Neither name says what it means, and `Row` breaks the usual lower-camel style for parameters. Please give them names that state their purpose. Readers should not have to trace callers to learn that the flag means read-only. Behaviour must not change.

The `dgv2_Table` helper takes a row index and a boolean. It sets `ReadOnly` on cells 1 and 4 through 8 of that row to the boolean. Cells 2 and 3 are always forced to read-only. The boolean is named `B`, so you cannot tell from the signature whether true locks or unlocks the row. `Row` is capitalised like a property, which also reads poorly next to `dgv2.Rows`. I'll rename them to `row` and `readOnly`, because the flag is assigned straight to the `ReadOnly` property and that name states exactly what true means.

This is a pure rename inside the method. Callers pass their arguments by position, so they probably need no edits. It is still worth a quick search for any named-argument call sites using `Row:` or `B:`, since those would break. I am not renaming the method or restructuring the cell assignments into a loop, to keep the change minimal and easy to review. No behaviour changes. A test, if one exists, would only need to confirm that cells 2 and 3 stay read-only and that the others follow the flag.